The company balance sheet (Bilan) leaves out some worksheet lines that carry amounts. When that happens, an entry on one of those lines offset against cash makes total assets differ from total liabilities and equity. Every amount-bearing line should reach the Bilan, directly or through net income, so the statement always balances.

Today the Bilan formulas provider reads only some worksheet sections. Long-term inventory, investments in subsidiaries, joint ventures and entities under influence, and rental buildings from the fixed-asset note are not picked up. Intangibles held for sale, issuance adjustments and accumulated other comprehensive income are missing too. On the retained-earnings side, the "Autres" movements do not count interest on shareholders' notes or the contributed-surplus section, even though the opening balance includes them. So a balance on any of these lines, offset against cash, shows up on only one side.

I want a test that is exhaustive rather than one that picks examples. I loop over every line in every section except 300000 and 310000, keeping only lines whose sub-lines are all RegularisableSousLigne. Those exclusions leave out the computed short-term portions and net income. For each line I post 1000 to it and -1000 to 100100. I check that the current-column Total Actif equals Total Passif Capitaux, and I name the line in the failure message. Afterward I zero the verification debit and credit so the lines do not build up across iterations before the existing example amounts are set.